Equipping a skill that is already equipped can place a second copy of it in the chosen-skill slots. This happens when an empty slot comes before the slot that already holds the skill. A skill should only ever occupy one slot: re-equipping it should leave that slot as it is, and only a new skill should take the first empty slot.

In ClickBtn_chosenSkill the loop over chosenID stops at the first slot that is either empty (value below 0) or already equals mIndex. Because both tests share one condition, an empty slot earlier in the array wins over a later slot that already holds mIndex, so the skill is written a second time. The doc comment even admits that only the earlier match wins. I want the empty-slot branch to apply only when mIndex is absent from the whole array, so I gate it with System.Array.IndexOf(chosenID, mIndex) < 0. This keeps the single loop and its break, rather than splitting it into a search pass and a placement pass.

If the skill is already equipped, the loop now skips the empty slots, reaches the matching slot, writes the same value and stops. A new skill still lands in the first empty slot. With no empty slot and no match, nothing changes, as before. I'll update the doc comment to match. A test should cover three cases: empty slot 0 with mIndex in slot 2 leaves the array unchanged; a new skill fills the lowest empty slot; and a full array stays untouched.